Entity types are still referenced through the old ElveTro namespace even though the entities live under Selratia.Domain.DbEntities. The factory interfaces for formulation parameters, flags and combinatorics, the folder code and the report template factory all use those fully qualified names. Every such reference should resolve to the Selratia.Domain.DbEntities entity, with no change in behaviour, so the old namespace can go away.

IFormulationParametersFactory is declared over ElveTro.SampleAggregate.FormulationParametersBlob.FormulationParameters. Its CreateEmpty method and every Create overload return that same type: the one taking IReadOnlyFormulationParameters, the one taking ICommonColorantSetPreview, and the full overload with formulation type, weight mode, weight and the rest. The names are written out in full because a plain FormulationParameters could be ambiguous. Other interfaces do the same, for example IFlagsFactory, which tells its Flags apart from others by full name. Now that the entities sit under Selratia.Domain.DbEntities, these ElveTro prefixes point at the old location.

I could add a using directive or an alias to shorten the names. That risks the very ambiguity the full names avoid, so I keep the fully qualified form and only swap the ElveTro prefix for Selratia.Domain.DbEntities, in the interface's base type and in each signature. The method shapes and parameters stay exactly as they are. The implementing factory, and any other spot that still writes ElveTro.SampleAggregate, probably needs the same edit, and I'll search the whole solution for leftovers. A build is the main check. A small test that resolves IFormulationParametersFactory and confirms CreateEmpty returns the Selratia.Domain.DbEntities type would pin down the new name.